The equipment preview viewer keeps its list of currently shown previews in a private field whose name is misspelled as "activewPreviews". The typo makes the code harder to read and search, and anyone who touches the preview logic trips over it. Rename the field to the correctly spelled "activePreviews" everywhere it is used in this class. Behaviour must stay exactly the same: spawning, rotating, dragging and hiding previews should work as they do today.

The viewer class stores spawned EquipmentPreview objects in a private List field named activewPreviews. Awake creates it. Update repositions each preview at PreviewPosition plus its Offset, returns early when the count is zero or less, and rotates previews using touch delta input. The static show method adds a spawned preview through the singleton instance. HideAll destroys each preview, resets currentVelocity and canDrag, and clears the list. RotateObjects applies velocity-based rotation. The only issue is the stray "w" in the name. It is purely cosmetic, but it hurts readability and makes searching for the field unreliable.

Because the field is private and only reached through `this` or the static `instance` reference inside the class, a plain rename inside this class should cover every use. I also check that nothing serializes it by name, since it has no SerializeField attribute, so Unity scene or prefab data shouldn't reference it. Reflection-based access from elsewhere seems unlikely for a private field, but a project-wide search for the old spelling is a cheap way to confirm that. I'm leaving other odd spellings in the class, such as hasIntertia and _touchTrashhold, alone. _touchTrashhold is a serialized field, so renaming it could drop values stored in scenes or prefabs unless FormerlySerializedAs is added, and that belongs in a separate, more careful change.

There is no logic change, so no new test is really needed. The only thing to pin down is that the project compiles and that a manual or play-mode check behaves as before: show a preview, drag to rotate it, then call HideAll and confirm it is destroyed and the list is empty.